The three-view warnings generator throws when a test object's Warnings collection is null; such objects should count as having no warnings. The generated summary text also drops a space between words when an earlier word equals the last word. Both should produce correct output.

When the generator groups test objects by WarningCategory, it flattens each group with SelectMany over i.Warnings. A null Warnings on any object makes that throw, so one object without a list breaks the whole report. The code after it already copes with an empty category: warningItemObjects.Any() falls back to 0, which the switch treats as NoWarning and gives an empty summary. Coalescing null to Enumerable.Empty<WarningItemObject>() sends those objects down that same path. Filtering them out would work too, but the group would still be processed either way, so coalescing is the smallest fix.

The word-joining loop adds a space unless word != words.Last() is false. That compares by value, so a word that also appears as the last word gets no trailing space. I want to add a leading space whenever result already has content. The catch is that an empty first word leaves result empty, so the next word gets no space. string.Join(" ", words) would be simpler, but I keep the loop. Tests should cover a category whose objects all have null Warnings (empty summary, no exception), a category mixing null and non-null lists, and a text whose last word repeats earlier, checking that single spaces separate the words and none trails.